The complex Fourier transform used by the WINMOR code throws NotImplementedException, so anything that needs a spectrum fails. It needs to work for power-of-two point counts (128, 256 and 1024 are the sizes used) and leave its inputs untouched. The forward direction should be unscaled and the inverse scaled by 1/N, so a forward pass followed by an inverse pass gives the input back. Callers rely on those amplitudes when they read tone levels out of the bins.

Right now FourierTransform in WMFFT only throws. Its signature already fixes the contract. It takes N, separate real and imaginary input arrays, separate output arrays, and an optional inverse flag. Because the output goes to its own arrays, I can copy the input into the outputs in bit-reversed order and then run the iterative radix-2 butterflies in place on the outputs. The inputs are only read, so they stay as they were. A recursive transform would work too, but it would allocate at every level, and the in-place loop fits the output arrays the caller already supplies.

The sign of the twiddle exponent is negative going forward and positive for the inverse. The 1/N scaling goes on the inverse only, which matches the usual convention: a unit cosine at bin k then reads N/2 in bins k and N−k. I get the bit count from Math.Log(intN, 2) rounded with CInt. That is fine for powers of two, but a non-power-of-two N would produce a wrong transform, so I'll state the power-of-two requirement in the class summary. I'll recompute the twiddles with Cos and Sin at each step. That is slower than a table but simple, and at these sizes it doesn't matter.

The test should cover N of 128, 256 and 1024 with seeded random data. It should check that a forward pass and then an inverse pass reproduce both the real and imaginary parts to about 9 digits, and that the input array comes out unchanged. It should also feed a unit cosine at bin 16 and check for N/2 at bins 16 and N−16 and zero at bin 17, which confirms the scaling.